The black market troop item's "open info" action does not compile or work since the unit info form's state now expects a concrete unit type plus extra context. Opening unit info from the black market should work again, treating the unit as the player's own.

Today OnOpenCallback builds a UnitInfoContext.State from Type and UnitSource.BlackMarket and opens FormType.UnitInfoForm. Type here is probably a reactive or nullable wrapper, since the fix reaches into Type.Value. The state constructor probably now takes the raw unit type followed by two more arguments, the last being a TroopsOwnerType. So the old two-argument call no longer matches, and the form cannot be opened from a black market entry.

I pass Type.Value for the unit type. I pass null for the third argument, because a black market offer has no specific troop instance or extra data to hand over. I pass TroopsOwnerType.Own, since anything bought there becomes the player's troop. The alternative of adding an overload to State would hide the owner decision, so I keep it explicit at this call site. Type.Value might be unset when the callback fires; that still needs a look. A test should check that the form opens with the black market source and the Own owner type.